The settings dialog has three small faults. A diameter mark with a zero in it, such as "T10.2", which the warning text itself gives as an example, is rejected: the warning pops up and the text is reset to "T225". Elongation groups with a stray dot, such as "8 9 . 11 13 15 17", make the dialog throw instead of taking the six real numbers. And the tooltip about recalculating length intervals, weight tables and marks shows on the wrong box instead of the length-limit box. All three should behave as users would expect.

In the settings form, txtGJFH_Validating checks the diameter mark against "^[a-zA-Z][1-9\\.]+$". The class excludes 0, so any mark with a 10, 20 and so on fails. The user gets the warning and the text is replaced with "T225", even though that same warning gives "10.2" as an example of a valid mark. The cause is only the digit range. I will widen it to 0-9 and keep everything else as it is: one leading letter, then only digits and dots, empty text still accepted, and the upper-casing still left to CharacterCasing. I am not trying to validate the dot-separated parts more strictly here, because the warning's rules about numbers under 5 are probably applied where the mark is used.

txtElongationGroups_Validating only checks text longer than 10 characters. It pulls every run of digits and dots with the pattern [\d\.]+ and calls float.Parse on each match. A lone "." or something like "1.2.3" matches that pattern but is not a number, so float.Parse throws a FormatException out of the Validating handler. One option is to tighten the regex to a proper number pattern. I prefer switching to float.TryParse and skipping matches that do not parse. It is the smallest change, it keeps the existing pattern, and the exactly-six check that follows still decides whether the input is accepted. A stray dot then just disappears, and the remaining numbers are counted as usual.

The tooltip call currently attaches "重计算影响长度间隔统计、重量表和标记" to txtYStep. The text describes the length limit, so it belongs on txtLengthLimit. I will check that txtYStep has no other SetToolTip call before I consider it left without a tooltip. I will also update the comments in both validators, since they currently describe the faulty behaviour as if it were intended.

For tests, the key case is feeding "8 9 . 11 13 15 17" into txtElongationGroups and calling ValidateChildren. No message box should appear. The text should be normalised to "8 9 11 13 15 17", and Table.setup.Yslxs[5] should be 17. A mark such as "T10.2" passing validation unchanged is also worth pinning down. Other edge cases are worth noting: "1.2.3" is now dropped rather than fatal, text of 10 characters or fewer still skips the check entirely, and if dropping bad matches leaves fewer than six numbers, the existing six-number rule handles it.